The window tests share one fixture, so settings are reset only once, when it is created. A recent file that one test leaves behind therefore carries into later tests, which start from whatever state came before. Each window test should start from default settings, so that results do not depend on test order.

Right now WindowFixture's constructor calls Settings.Reset() once, before it copies the plug-ins. That only guards against a run that ended before cleaning up. The fixture is shared across all window tests and lives across both test classes, so after the first test opens a file, the recent-file setting persists. The next Form1 then starts with that earlier state. The reset belongs at the moment each test builds its form, not at fixture construction.

I'll drop the call from the constructor and instead call WindowFixture.Settings.Reset() in the WindowTests constructor, after Dialogs is set and before ShowForm. That one call still covers the leftover-from-a-crashed-run case. WindowProgrammingTests uses the same fixture and also calls ShowForm, so it needs the same reset. The fixture's summary should now say that each test starts from default settings. A test that runs after a file-opening test should see no recent file.